On the baptism and marriage registration pages, the "HR name" field on a selected record should show the person who is actually logged in and doing the registering. When an HR staff member who is not the administrator registers a baptism or a marriage and then opens that record, the field should show that staff member's full name, first and middle name together. This matters because the field records who is responsible for the entry, and a wrong name there misattributes church records. Both pages should behave the same way.

Every upload-page test so far logs in as "admin", so nothing checks what txtHRName holds for any other account. The two pages probably look the name up some way other than through the logged-in user: a fixed account, the first row of Users, or a user found by type. With only the admin in play, each of those gives the same answer as the right one, so the tests pass whichever it is. I still need to read the Baptism and Marriage code-behind to see exactly where the name comes from. The fix belongs there, so that each page reads the current user's Agelgay record and joins its first and middle names.

To test this I need to log in as someone else. Upload.Open gains optional userName and password parameters that default to admin/admin123, so existing callers stay as they are. The new user's password has to be stored with SecurityManager.CreatePasswordHash, because login probably checks against that hash. That is why the test imports the Administrator namespace. I first log in once as admin through a plain WebFormsClient, probably so the app is initialised before I insert rows directly.

The setup is built to catch a wrong lookup. I insert a second staff member and user, boss23 with TypeOfUser 4, before hr23 with TypeOfUser 2. A lookup that takes the first other user, or the one with a higher type, then returns "ኃላፊ" and not "ሄራን መዝጋቢ". The HR person has both a first and a middle name, so the expected value "ሄራን መዝጋቢ" also fixes how the two are joined.

For each page the test registers a record as hr23, selects that record from its list box (lbxKirstinaInformation for baptism, lbxMushirochBasicInformaton for marriage), and asserts that txtHRName reads "ሄራን መዝጋቢ". A staff member without a middle name would probably give a trailing space. I am not pinning that down here.